The drop handler in this music store view model uses confusing local names: a misspelled flag `isDataObjext` and an opaque abbreviation `msddobj` for the dragged payload. This makes the drag-and-drop code harder to read and search, and it sits alongside similar sloppy names elsewhere in the plugin. The goal is clearer, correctly spelled local names with no change in behavior.

The drop code takes `dropInfo.Data` as a `DataObject` and checks `GetDataPresent(MusicStoreDragDropObject.DataObjectKey)`, storing the result in `isDataObjext`. It then fetches the payload into `msddobj` and casts `Items[0]` to `MusicVideo`. The typo and the cryptic abbreviation add nothing. I'll rename them to `isDataObject` and `dragDropObject`, keeping every condition, cast and the `Items[0]` access the same. The Korean comments stay, including the one saying that selecting everything delivers an `InstalledList<object>` and not a `MusicVideo`. I'm only renaming locals, so no signature changes and no callers need to change.

The same cleanup is happening in the other view models: `goots` becomes `goods`, `subCory` becomes `subCategory`, `temp` becomes `album`, and so on. So I'm matching that pass and leaving the logic alone. Each renamed local must not collide with another name in its scope. `dragDropObject` needs a quick look to confirm nothing in that method already uses it. The code compiling and the existing drag-and-drop behavior still working is enough to cover it. A test, if one exists, should still show that dropping a single MusicVideo from the wish list is handled and that other item types fall through.